The test harness gives two different answers to "which menu page is open". Program.OpenPage returns only the first fully turned-on page, or "none". The menu tests keep their own copy of that check, which returns every such page. Test setup also writes straight into the file server's dictionary, sometimes without the lock the server takes. I want one shared page check that reports all open pages, and one locked way to serve files.

Right now Program.OpenPage reflects over MainMenuManager's UI_InterfacePage fields and keeps the pages whose pageUiElements all have the "TurnedOn" animator bool set. It then takes FirstOrDefault, so a state with two pages on at once looks like one page. MenuTests has a near-duplicate Open helper that returns an array. It also has a private Serve that locks files.Files, while Main writes files.Files with no lock at all. The listener thread reads that dictionary under lock, so the unlocked writes in Main can race with its reads.

I'll make the public helper OpenPages return every open page name as a string[], and delete the test's copy. The existing print output comes from OpenPage; I'll keep it as a private wrapper that joins the names with ", ". One behaviour change there: an empty result now prints an empty string instead of "none". FileServer should make its dictionary private and expose a Serve method that always locks. The LobbyTests and MenuTests assertions then compare against arrays. Those tests should pin down exact one-element arrays, so a second page left turned on makes them fail.